Several field and local names across the game's controllers are misleading or misspelled. In the save/load controller, the field holding the SceneManageController is called `sceneMsg`, which reads like "message" rather than "manager". This is a sweep to give these variables clear, consistent names so the pause-save logic is easier to read. Behaviour must not change.

SaveLoadManageController keeps a private SceneManageController reference named `sceneMsg`. In the application-pause handler it is looked up with GameObject.Find, and its `currentNo` is checked: 1 means save everything, and MISSION means save only the settings, equipped items and user data. The name suggests a message object, while the other fields follow a "Mng" pattern, such as `lnfMng`. Renaming it to `sceneMng` matches that convention. I am doing this alongside similar renames elsewhere: `ccc` becomes `cgdc` in SoundManager, and `_currectNo` becomes `_currentNo` in SceneManageController.

This is a pure rename of a private field, so the only references are inside this class: the declaration, the assignment in the pause branch, and the two `currentNo` comparisons. The public `currentNo` property keeps its name, so callers are unaffected. I am deliberately not touching the save logic itself or the unguarded Find calls, to keep the change limited to names. A test can only confirm that the project compiles and that pausing on scene 1 and on the mission scene still triggers the same saves.